When users pick size category (code 31) or registration date (code 35) as a detail item in the company aggregation, the generated SQL fails. Size category writes no column, and the date column name does not match GROUP BY. Both items should produce working queries.

Right now case 31 in the head-building select adds nothing to mstrSQL_Head. The separating comma is probably still written, which leaves an empty select item, and the mstr基本 alias that later code expects never appears. Case 35 selects NVL(D.SSADATE,0) but groups by NVL(D.SSDATE,0). Oracle rejects that because the selected expression is not in GROUP BY, and SSADATE is most likely not a real column. Other copies of this same select all group by SSDATE, so I correct the head to match rather than the other way round.

For case 31 I emit a constant 0 under the usual alias. A constant needs no GROUP BY term, so mstrSQL_Group stays untouched. I still need to check that this file's GROUP BY comma logic skips code 31. If it does not, an orphan comma remains.

A test should build the SQL with 31 and with 35 at first, middle and last positions. It should confirm that the select list has no empty items, that the alias is present, and that the head and group expressions agree.